Every action pane view, including ActionPaneRootView, ActionPaneShareSMView and ActionPaneShareIMView, has its own copy of the same Loaded handler to pass the page's NavigationService to its view model. I want that done once, in a place all action pane views share, so no view can miss or diverge from it.

Right now ActionPaneRootView, ActionPaneShareSMView and ActionPaneShareIMView each have a private Loaded handler. It casts DataContext to a view model type and, if that cast works, sets the model's NavigationService to the page's NavigationService. The root view casts to ActionPaneViewModelBase and the share views cast to their own concrete view models. The logic is the same each time, so I want it to live in ActionPaneViewBase. Its constructor can subscribe a lambda to Loaded that casts DataContext to ActionPaneViewModelBase. Casting to the base type covers the concrete share models too, as long as they derive from it, which I should confirm.

Each view's XAML probably wires Loaded to the handler by name. Those attributes have to go, or the XAML won't compile once the handlers are removed. I also need to check that these views actually derive from ActionPaneViewBase, or they lose the wiring entirely. When the handlers are gone, the System.Windows usings in the root and ShareSM views, and the root view's ViewModel using, are no longer needed. A test should check that after Loaded, a view model derived from ActionPaneViewModelBase holds the page's NavigationService, and that a null or unrelated DataContext is left alone without error.